On the Home page, adding a connection before the endpoints have finished loading fails. The connection charts aren't rendered yet at that point, so refreshing them throws, and the new connection never shows up. A connection added this early should be taken like any other. Separately, a lookup for an unknown address should not clear the currently active provider.

In HandleConnectionResultAsync, after SwitchActiveConnection I yield and then call connectionChart.Refresh() and endpointChart.RefreshAsync() unconditionally. Those component references only get set once the charts render, and before the endpoints first load they aren't rendered. So a connection added early dereferences null. The fix is to call each refresh only when its chart exists and otherwise await a completed task. This leaves the rest of the flow unchanged, and it avoids gating the whole handler on a loaded flag, which would drop the connection. A test with a Home subclass whose OnAfterRenderAsync does nothing can add a connection and assert that a ConnectionDoughnutLoader is found afterward.

While in SwitchActiveConnection, I see that _activeProvider is assigned the lookup result before the early return for "not found and not a new connection". A miss therefore wipes the current provider and then bails. I'll look up into a local and commit it to _activeProvider only after that check passes. I'll also correct the index comment to say "connection", not "endpoint".